Two spots in GameManager.Start carry conversions that do nothing. The sleep timeout is cast to int even though the constant already fits, and the spawned marker is converted with "as Transform" even though Instantiate already returns that type. The noise should go so the setup code reads cleanly and raises no redundant-cast warnings, with behavior unchanged.

In Start, Screen.sleepTimeout is set from SleepTimeout.NeverSleep with an explicit (int) cast. That constant is probably already an int, so the cast is just noise. Later, the loop over PlayerCar.puntos creates a marker with Instantiate(puntoT, PlayerCar.puntos[a], new Quaternion()) and then applies "as Transform". I expect puntoT is a Transform field, so the generic overload of Instantiate infers the type and returns a Transform. That makes the "as" conversion redundant, and it also hides a null result if the types ever diverge. I should confirm both assumptions, the constant's type and puntoT's declared type, before dropping the conversions.

I'm keeping the fix minimal. I'm not rewriting the loop or the default(Vector3) check, and I'm not switching to Quaternion.identity, because new Quaternion() is the all-zero quaternion, not identity, so that swap could change rotation. Behavior must stay identical: the screen never sleeps, and each non-default puntos entry gets one marker whose punto.mypunto equals its index. A compile check is the main test.